SelectorItem cannot be built or instantiated as it stands. Its constructors use an inner object reference, a lazily created default interface and a per-type interface cache, but the class never declares them. It also has no way to reach its composable activation factory. On top of that, the cache is created with unqualified System type names, which probably resolve wrongly inside the Windows.UI.Xaml namespace. SelectorItem should compile and construct the way its sibling primitives do (PivotHeaderItem, GridViewItemPresenter, NavigationViewItemPresenter). That covers a direct instance, a managed subclass and the DerivedComposed path.

Today the constructors of SelectorItem assign `_defaultLazy` and `_lazyInterfaces`, and they build the default interface from `_inner` through a SingleInterfaceOptimizedObject. The DerivedComposed constructor instead wraps `((IWinRTObject)this).NativeObject` in an IInspectable. The ThisPtr helper's comment also depends on `_inner`. None of these members is declared in the class, so I expect it not to compile. The constructors that produce `_inner` probably also need the class's own activation factory to call CreateInstance with a base interface, and nothing gives them one.

I'll follow the shape the sibling primitives use. I nest a small sealed factory class, `_ISelectorItemFactory`, inside SelectorItem. It holds an object reference obtained from `ActivationFactory<SelectorItem>.As` using the IID of that nested type, and it exposes `CreateInstance(object baseInterface, out IntPtr innerInterface)`. That method calls vtable slot 6 through an unmanaged stdcall function pointer. It marshals the base object with `MarshalInspectable<object>.FromManaged` and turns a failing HRESULT into an exception through `ExceptionHelpers.ThrowExceptionForHR`. It disposes the marshalled base pointer in a finally block, so the pointer is released even when the call throws. The out parameter and the return value are raw pointers, and the caller takes ownership of both.

I could instead call the activation factory inline in each constructor. Keeping one nested factory per class is simpler, and it matches PivotHeaderItem, GridViewItemPresenter and NavigationViewItemPresenter exactly, which keeps these generated-style classes easy to diff against each other. The `Instance` property uses `??=` on a static field. If building the factory throws, for example because the class isn't registered, `_instance` stays null and the next use tries again rather than caching a broken object. That matches the comment I'm putting on it. One point I need to confirm is that `GuidGenerator.GetIID(typeof(_ISelectorItemFactory))` really yields ISelectorItemFactory's IID. That depends on how the nested type gets its GUID, and I'll check it against the siblings.

Alongside the factory I declare the missing fields. `_inner` is an IObjectReference starting at null, so the DerivedComposed path keeps falling back to the native object. `_defaultLazy` is a readonly Lazy of ISelectorItem, and `_lazyInterfaces` is a readonly Dictionary keyed by Type. Readonly works here because every constructor assigns both fields. I also add an `IsOverridableInterface` override that only delegates to base. That keeps behaviour unchanged while making the hook explicit, as the siblings do.

Separately, each constructor creates the cache with `new System.Collections.Generic.Dictionary<System.Type, object>()`. Inside `namespace Windows.UI.Xaml.Controls.Primitives`, the name `System` is looked up through the enclosing namespaces first. It probably binds to `Windows.System` before it reaches the global System namespace. I'll qualify all three occurrences with `global::`, which also matches how the rest of the file spells types. The siblings need a look for the same issue, though the new field declarations there are already qualified.

For tests, the first check is that the class compiles. Beyond that, I want a plain `new SelectorItem()` to produce a usable default interface. A managed subclass should construct through the composed path and still compare and query by native identity. A failed factory lookup should surface as an exception, and a later call should retry rather than return a cached null. `IsOverridableInterface` should return the same answer as ContentControl's for a handful of IIDs.